The Business layer still refers to the cloud web-service proxy types through the `ExternalChannel.WSCloud` namespace, for example `EAccountType`, `PMSRatePlans`, `GuestCountType` and the OTA request arrays. Those generated types are now provided by the `WSCloudSupport.WSAlmeVoCloud` namespace. Every spot that uses the old qualification has to resolve against the shared types so the project builds and compiles against a single definition of the cloud contract. The enum conversions, the request models and the guest-count builders should otherwise behave exactly as they do today.

Right now this class converts our own enums into cloud enums. `GetCloudServiceAccount` does a case-sensitive `Enum.Parse` from `ExternalChannelsCommon.EAccountType` by member name into `ExternalChannel.WSCloud.EAccountType`. `GetCloudRatePlanType` does the same from `ExternalChannel.Data.PMSRatePlans` into the cloud `PMSRatePlans`. Both fully qualify the target as `ExternalChannel.WSCloud`. The proxy types now come from `WSCloudSupport.WSAlmeVoCloud`, so those references have to point there instead.

I'm going to add a using alias, `WSCloud = WSCloudSupport.WSAlmeVoCloud`, and write each reference as `WSCloud.X`. A bare `using WSCloudSupport.WSAlmeVoCloud` would be wrong here. At least one file already imports that namespace and also defines or sees names that could clash. The alias keeps every cloud type visibly qualified. It also keeps the edit a mechanical prefix swap, and inside `namespace ExternalChannel.Business` the short `WSCloud.` qualifier binds to the alias only once no `ExternalChannel.WSCloud` namespace remains. I'll apply the same alias everywhere the old qualifier appears: `PMSCloudPriceRequest`, `PMSCloudAvailabilityRequest`, the `ParticularGetGuestCount` overrides, and `GetCloudLengthsOfStayCandidates`. Other files that still name `ExternalChannel.WSCloud` need a search before I'm done.

The logic doesn't change. Name-based parsing still throws `ArgumentException` when a member has no counterpart. That means the new cloud enums must keep the same member names as the old ones, and that is worth checking. A test should parse every member of `ExternalChannelsCommon.EAccountType` and `ExternalChannel.Data.PMSRatePlans` into the `WSCloudSupport.WSAlmeVoCloud` enums. It should assert the parse succeeds and the names match. Beyond that, a clean build with no remaining `ExternalChannel.WSCloud` references is the main check.